In AppUser's life-restore code, the number of lives earned while away is stored in a local called `res`, both when lives are loaded from storage and when the restore timer fires. The name says nothing about what the value means. That makes this arithmetic, with its 2-second slack and remainder handling, harder to read and review. The logic should stay exactly as it is, just easier to follow.

Both spots work the same way. They take the current Unix time plus 2, subtract lastLifeAddedTime, and divide by GameConfig.LIFE_RESTORE_TIME to get a count. In the load path, when the count is nonzero, lastLifeAddedTime is moved back to keep only the remainder, with the same slack, so the setter's own catch-up adds nothing. In the timer path, lastLifeAddedTime is reset to now and LocalStorage.Save() is called afterwards. In both places the count ends up in `lives += res`. The count means "lives restored since the last addition," and `restoredLives` says that. I'm keeping the name identical in both methods because they compute the same quantity.

This is a rename only, so behaviour must not change. I'm leaving the expressions, the 2-second slack, the nonzero check, the order of assignments relative to the `lives` setter, and the Save call untouched. The Debug.Log in the timer path recomputes the expression instead of logging the variable. I'm leaving it as is to keep the change purely a naming one, though it could be tidied later. The variable is local to each method, so nothing outside this file needs to change. No new test is really needed. A test that lives increase by the elapsed whole periods, counting the slack, should still pass.